Three small faults in the thermal DMC component helpers need fixing. A control whose tooltip is already just the range hint ends up showing the range twice when its limits are applied again. When validation is requested, a failure during data-set initialisation is only written to the console, so the user never sees it. Formatting a value with a null format string crashes, and a format beginning with "." also fails to parse.

When the range hint is built, the base tooltip is cut back at " [" so an earlier hint is dropped. If the tooltip has no bracket but already equals the new range text, which happens after a previous pass with no base tooltip, it is kept as the base and the result becomes the range followed by itself in brackets. I will treat a tooltip equal to tooltipText as empty so the "no base tooltip" path takes over. A test should apply limits twice to a control with no initial tooltip and expect just the range. The ThermalGeneral helper has the same logic and needs the same guard. In the constructor, the general catch only logs. When validate is set I will also put the exception message into errorPrompt so the existing prompt reports it. The null-argument path still rethrows as before.

In ToString(T, string), checking fmt.Length dereferences null. string.IsNullOrEmpty gives null the same "9.3" default. A format such as ".3" has its dot at index 0. That skips the split branch and falls into the bare Convert.ToInt32 call on ".3", which throws. Restricting that call to idx < 0 leaves significant at its initial 0 and decimalPoint at its default. The decimal part of such a format is still ignored, so a test should check that ".3" no longer throws rather than expect three decimals. ThermalGeneral needs significant initialised and the same guard.